Several small helpers in the text-display code carry throwaway locals that only feed the next line. One is named `displays` but holds a single item. Another wraps an array in a `ToList()` copy just to iterate it. These make simple code look more involved than it is. Tidy them without changing what `Set`, `GetCurrent` or the recolouring do.

`Set` stores `GetCurrent()` in a local only to assign `.text`. `GetCurrent` puts the first active `TextDisplay` child into a variable misleadingly called `displays` and then returns its `Text`. The recolour loop fetches the children with inactive ones included, copies the array through `ToList()` and iterates the copy. I'll inline each of these. That removes an allocation and the bad name, and the behaviour stays as it is. The include-inactive flag and the `activeSelf` filter are unchanged, so the pick rule and "recolour every language variant" still hold. I'm keeping the existing comments because they explain the semantics.

One edge case needs care: when no child is active, `FirstOrDefault` yields null and reading `Text` throws. The comment documents that, and the chained form keeps it. I'm not adding a null-conditional, because that would turn a throw into a silent null, and callers like `Set` would then fail in a different place. The same cleanup goes to the sibling files where locals only pass values along. A quick test should confirm that `GetCurrent` still returns the first active child's `Text`, and that recolouring reaches inactive variants too.